Billion-scale negative numbers lose their minus sign in cell formatting: -2,500,000,000 shows as "2.50 B", the same text as the positive value. Readers can't tell losses from gains by the text alone. Negative billions should read "-2.50 B", like smaller negatives already keep their sign.

Metric formats values of one billion or more in magnitude as billions with two decimals plus " B". For number <= -1000000000 it divides by -1000000000, so the result is always positive and the sign is lost. Below a billion, N0 keeps the minus, so the behaviour is inconsistent across the threshold. The doc comment and the inline comment both describe this dropped sign as something callers must live with. The fix is to divide by the positive divisor. F2 then prints the minus itself, so -2,500,000,000 gives "-2.50 B". I could fold both branches into one magnitude check, but keeping the two branches is the smaller change. I'll update the summary and remove the comment about the sign.

Two other formatters do the same thing. One also divides by -1000000000, and another multiplies by -1. Both need the same fix and comment update so every cell agrees. Any caller that relied on the Min or Plus cell class alone to show direction will now also show a minus sign; that probably still needs a look. Tests should cover -1000000000 giving "-1.00 B", -2500000000 giving "-2.50 B", -999999999 staying in N0 with its minus, and positive billions unchanged.